The local variable in GetFirmwareFile is named dateStrD. That reads like a leftover string name and sits awkwardly next to dateStr. It should get a clear name, so the method is easier to read and nobody mistakes the parsed DateTime for a string. Behaviour must stay exactly the same.

GetFirmwareFile takes FirmwareVersion from index 9 onward as dateStr. It parses that with ParseExact using "yyyyMMddHHmm" and the invariant culture. It then formats the first 8 characters, the letter "b", and the parsed value re-rendered in the same pattern. The parsed DateTime is stored in dateStrD. That name looks like a typo or Hungarian-style suffix off dateStr, and it hides that the value is no longer text. I'm renaming it to date and updating its single use in the string.Format call. It's a plain local, so nothing else in the file or project can refer to it.

I'm deliberately not changing the logic. That means keeping the Substring offsets, the format pattern, the culture, and the round-trip through DateTime, so the output and any parse exceptions stay the same. A test, if one exists or is added, should confirm that a well-formed FirmwareVersion gives the same "XXXXXXXXbyyyyMMddHHmm" result as before.